In the settings screen's load path, several stored settings go through single-use locals (volume, quality, invert) before being applied. The same pattern appears in the tutorial and screen-manager code. This adds noise with no benefit. The wanted outcome is tighter code that behaves exactly as before.

Right now the settings-loading method in SettingsScreen reads the audio volume, the graphics quality and the control-invert flag into the locals `volume`, `quality` and `invert`. Each is used exactly once: `volume` goes to `AudioListener.volume`, `quality` goes to `Utils.SetQualityLevel`, and `invert` goes to `Managers.Controls.SetInvert`. None of these values is read again, logged or checked. So I can pass each `Managers.Settings.LoadGameSettings_*` call straight to its consumer. The order of calls stays the same, so any side effects in the loaders still run in the same sequence. The SFX block keeps its `isEnabled` variable because that variable is reused, and the language line already uses the inline form.

I'm applying the same cleanup in TutorialScreen, where the `Vignetting` local `m` only toggles `enabled`, and in ScreenManager's `levelToLoad`. Inlining `GetComponent<Vignetting>()` keeps the same behaviour if the component is missing: the null dereference just moves into the expression. This is a pure refactor, so any test only needs to confirm that the loaded volume, quality, invert state and vignette toggling come out identical.